Enum values whose net-list attribute carries a numeric value can never be matched when parsing a net-list string. The lookup always falls back to the default. Numeric attribute values should match their textual form in the net list, consistently regardless of the machine's locale.

Right now the loop over Enum.GetValues fetches each value's NetListEnumValueAttribute with GetNetListAttr. It then compares attr.Value cast with "as string" against netListValue. When Value holds an int or other number, the cast gives null. So an enum member marked with a numeric net-list value is never found, and the caller silently gets def. The comment there even admits this. I want any attribute value to be compared through its string form instead.

I'll turn attr.Value into a string with Convert.ToString using CultureInfo.InvariantCulture and compare that. I'm choosing invariant culture over plain ToString because decimals and other culture-sensitive formatting would otherwise depend on the current locale. String values pass through unchanged, so existing matches keep working. A null Value still can't match a non-empty netListValue. A test should cover a string-valued member, an integer-valued member, a non-integer numeric value under a non-invariant current culture, and an unknown input returning def.